The planning view has to show each stored plan in the selected interval together with the colors of its business, department, workplace and activity. Today the plans can't be loaded in that shape here, so the colored planning grid has nothing to draw. I want every plan whose booking date falls within the filter's start and end, both days included, delivered with those four colors. Missing break or hours values should count as zero.

This class already builds the grouping data for a filter, but nothing in it loads the plans themselves in the planning model's shape. The colors that belong to a plan are not on the plan row. Only the workplace ID and the activity ID are there, so the color has to come from FST_Betriebe, FST_Abteilungen, FST_Arbeitsplätze and FST_Tätigkeiten. Elsewhere, PlansRepository.GetDbPlans maps every plan column and then fills in names and colors in a second step. That is more than the grid needs, and it returns the Plans model, not Models.Planning.Plan. So I'll write one query: join PläneSet through the workplace to business and department, join the activity, and project straight into Models.Planning.Plan. The database then sends back only the columns that get used.

The filter must be inclusive at both ends on Buchungsdatum, using >= IntervalStart and <= IntervalEnd. Pause and Stunden are nullable, so I'll default them to 0, as the repository mapping does. Planstatus is cast to HumanResourcesEnums.PlanStatus. These are inner joins, so a plan with no matching workplace, business, department or activity row drops out. That is probably fine, but I should confirm that a plan always has an activity. A test should check the boundary days on both ends and one plan just outside each. It should also check that a plan with null break and hours gives 0, and that each color comes from the right linked row.